Some getters and the BradetoDocNotes constructor carry needless noise. The name and description lookups copy fields into locals for no reason, and the constructor's chained string initialization assigns to a throwaway local that even a comment admits is unused. Clean this up without changing behaviour.

In the name and description getters, the else branch copies m_iIdsName (or m_iIdsDescr) into a local, checks that the local is greater than zero, and passes it to Module1.Str. The local gives nothing that reading the field directly doesn't. In the constructor, the nested assignment chain that sets ProfType through Sort to "" ends in an unused local called text, and the comment has to explain that away. I'll read the fields directly in the getters. In the constructor I'll write a flat chained assignment with no local and trim the comment.

Behaviour must stay identical. The getters still call Module1.Str only when the id is positive. The copy was only a snapshot of the field, and dropping it changes nothing, because nothing between the check and the call writes the field. Every string field still ends up "" instead of null. Nothing outside these members should need changes. A test should check that each string field is "" after construction and that each getter returns Module1.Str of the id when it is positive.